The connector does not build. Its error-reporting calls for a rejected application URL and for a failed localhost DNS lookup resolve to the wrong logger, and the message-code shorthand is not defined in this file. Both failures should be logged with their error code and application name, in the connector's usual log file.

Inside namespace QBWebConnector, the name Logger binds to the connector's own class, QBWebConnector.Logger, the one with getLogger(). It does not bind to the top-level Logger namespace where QBWCLogger lives. So Logger.QBWCLogger.Instance.LogError cannot resolve in the QBWC1010 branch or in DnsResolved(). The file also uses MM.ErrorCodes and MM.GetMessage without declaring the MM alias for QBWebConnector.MsgManager.

Renaming the class or the namespace would touch every Logger.getLogger() call across the project. A using alias for the namespace named Logger would still clash with the class. The smallest fix is to write the error calls as global::Logger.QBWCLogger and leave Logger.getLogger() unqualified, since it correctly means the connector class. The other file that calls QBWCLogger needs the same treatment.

I also need to add the MM alias at the top of this file. The LogError(MM.ErrorCodes, string) overload then takes the enum directly, and the code's numeric value, such as 1010 or 1035, ends up in the entry.

QBWCLogger writes through QBWebConnector.Logger and has a thread-local guard against re-entry, so an error in the log itself does not loop. A test should check that the project compiles. It should also check that the HTTP-rejection path writes an ERROR 1010 entry carrying the app name once setAppName has been called, and that DnsResolved() returns false and logs code 1035.